The dependency-walker helper is hard to read and review. ExcludeDependency compares the mode flag and element type against bare numbers (1, 8, 32, 16 and 2, 4, 1), so nobody can tell which bit means graphics, cross-references, conrefs or "exclude nothing" without hunting elsewhere. FileTypeIsXml calls its content-type result "stream", and a couple of methods assign a value to a temporary only to return it. Please make this code say what it means, keeping behaviour exactly as it is, so future changes to dependency filtering are less error-prone.

ExcludeDependency starts with i at 0. It sets i to 1 when bit 1 of depModeflag is set and elemtype is 2, when bit 8 is set and elemtype is 4, or when bit 32 is set and elemtype is 1. It then resets i to 0 if bit 16 is set. The logic is fine. The problem is that every operand is a literal. The walker's switch in the other class has the same issue with cases 2 and 5. I want each bit and type code to carry its name.

I'll refer to the mode bits by the helper's own names: EXCLUDE_GRAPHICS_DEPENDENCIES, EXCLUDE_XREF_DEPENDENCIES, EXCLUDE_CONREF_DEPENDENCIES and EXCLUDE_NONE. For element types I'll use XPEDitaElemTypeGetter's IMAGE_TYPE, LINK_TYPE, CONREF_ATTR_TYPE and MEDIA_SRC_TYPE. I'd rather reuse the type getter's codes than define local copies, because copies could drift out of step with it. The risk is a wrong pairing, so I still need to confirm that each name carries exactly the literal it replaces. That means 1, 8, 32 and 16 for the flags, and 2, 4, 1 and 5 for the types. The switch in XPEDependencyWalker also needs those type names to be const, not static readonly, or it won't compile. That also needs a check.

The rest is the same kind of cleanup. In FileTypeIsXml I'll rename "stream" to contentType, since it holds the guessed MIME string and not a stream. The null check and the "application/xml" comparison stay as they are. In the node-building method and in FilePathDecode I'll return the expression directly. In the neighbouring classes I'll do the same sort of tidying. I'll drop redundant casts on item(i) and on null, inline returned temporaries, and rename the misleading foundStrLength in XPEDitaElemTypeGetter to searchStrLength, because it measures searchStr. None of this should change control flow or exception handling.

A test should pin ExcludeDependency's truth table. It should cover each exclude bit paired with its own element type, returning true, and with a different type, returning false. It should also check that the EXCLUDE_NONE bit forces false even when another bit matches. The walker should be checked too: image and media-src elements still skip GetNodeNameAfterSlicing, and other types still go through it. FileTypeIsXml should still return false when the content type can't be guessed.